Two problems affect month-based date handling in the XSLT extension class. First, AnnoMeseGiorno turns a seven-character "YYYY-MM" value into a short number: "2010-07" becomes 1007. That cannot be compared with the eight-digit YYYYMMDD values the same function gives for full dates. It should give the first day of the month, so "2010-07" becomes 20100701. Second, the helpers that take a "YYYY-MM" period build the first day of the month by parsing text under the current culture. On a month-first locale, July 2010 can be read as 7 January. The result must not depend on the machine's locale.

AnnoMeseGiorno handles a ten-character "YYYY-MM-DD" value by joining the year, the month and the last two characters into a YYYYMMDD integer. For a seven-character value, though, it joins Mid(Data, 3, 2) with the last two characters. That drops the century and gives no day, so "2010-07" comes out as 1007. Callers compare these numbers with other yyyymmdd integers, such as assunzione or cessazione dates. A four-digit value sorts before every real date, so any such comparison for a bare month is quietly wrong. I will make the seven-character case return the year, the month and "01", which is the first day of the month. That fits the ten-character format and the yyyymmdd convention. All other lengths still return 0, and I will update the doc comment to say so.

The second problem appears seven times. Each helper that receives a non-empty AnnoMese gets AnnoDen and MeseDen from AnnoDenuncia and MeseDenuncia. It then calls CDate("01/" & MeseDen & "/" & AnnoDen). The existing comment admits that CDate parses this string under the current culture. The text is built day-first, so it is only read correctly where the culture is day-first. Under a month-first culture, "01/7/2010" becomes 7 January 2010. From that point every week or day calculation uses the wrong month, and nothing raises an error.

I could keep the string and parse it with a fixed culture or an exact format. But building a date from text and then parsing it back is needless when the year and month are already to hand. DateSerial(AnnoDen, MeseDen, 1) builds the date straight from the components and never consults the culture. I will put that call in all seven places, including the one that spells its parameter annomese in lower case, and drop the comment that describes the old parsing. I still need to check the return types of AnnoDenuncia and MeseDenuncia. If they return strings, the call depends on implicit conversion to Integer, which should work for plain digits but is worth confirming.

Edge cases: when AnnoMese is empty, the helpers still fall back to Now, and that stays as it is. DateSerial handles an out-of-range month differently from CDate: instead of throwing, it rolls over into the next or previous year. For well-formed "YYYY-MM" input this cannot happen, but a malformed period would now give a shifted date rather than an exception. The seven-character branch of AnnoMeseGiorno assumes the input really is "YYYY-MM". A different seven-character string would still pass through CInt and could throw, just as it could before.

The other code in this area, such as the week helpers, passes yyyymmdd integers and "YYYY-MM" strings around. Those callers probably benefit directly from the corrected AnnoMeseGiorno. Any stylesheet or caller that relied on the old four-digit result would need a look, but I doubt any depends on 1007-style values on purpose.

The tests should pin several results. AnnoMeseGiorno("2010-07") must equal 20100701, "2010-07-15" must still give 20100715, and other lengths must give 0. For the culture problem, a test should switch the thread's current culture to a month-first one such as en-US. It should then check that a month helper given "2010-07" still works on July 2010, for example that the first week starts on 27 June 2010. Finally, it should restore the culture afterwards.